The threshold-estimation step in the Flex N-grams evaluator does not work as it should. It compares random pairs of group-0 and group-1 documents before the N-gram cache that Compare relies on has been created. The configuration description also breaks when no N-gram configuration is set. On top of that, pairs involving a document with no N-grams are picked out by a loose substring match on the error message. Such a pair should be recorded as similarity 0 only when the failing document is one of the two being compared.

Right now the threshold routine takes each group-0 document, pairs it with a random group-1 document, calls Compare, and collects the similarity values into thresholdResults. It then logs the percentiles. InitNGramCache is only called after the percentile logging. That means every Compare during estimation reads a cache that does not exist yet. The fix is to create the cache before the sampling loop, not after it. The comment beside the loop already says the sampling runs before Execute and before any document-frequency filter, so the cache is the one thing it needs that is missing. Keeping one call at the top avoids setting the cache up twice.

The method that builds the configuration description lines goes straight from the dump-mode lines to flexNGramConfiguration.MinWordLength and the fields after it. When flexNGramConfiguration is null, that dereference fails. I will return the lines collected so far in that case, so the global dump settings are still reported.

In the pairwise comparison, a caught exception is stored as similarity 0 when its message contains the "does not contain N-grams" resource. Any message with that fragment qualifies, even one about some other document. I will instead check for exact equality with the formatted "The document X contains no N-grams" resource, using documentA.Title and documentB.Title. That ties the zero entry to the pair actually being compared. This probably relies on the code that throws using that same format string, which still needs a look.

Tests should check three things. Threshold estimation should run against an initialized cache. The description should be returned without a crash when the configuration is null. Only an empty-N-gram failure for documentA or documentB should fill the matrix with 0.